The reward-editing form for a repayment (the 还款彩金 dialog) should be reachable from the debt repayment screen, which is gaining buttons for per-document repayment and for the repayment reward. Right now the form does not fit with the rest of the program. Its prompts and validation messages go through a different message box from the one the program normally uses, and it does not pick up the shared repayment-reward record type. Every prompt should appear in the program's usual message box, with the same texts and the same OK/Cancel confirmation, and no change in what gets saved.

The form validates before it saves. In the edit path, it rejects a second or third employee whose combo value is -1 or "Null", and a fourth reward amount of 0 or less. It then asks "是否确定修改?" with OK/Cancel, and writes only on OK. After that it reads the record again, calls HyDebtAndRepayRewardSrvProxy.UpdateHyDebtAndRepayReward with the current user's name, shows "修改成功", and only then runs the write-off follow-up if writeoffType is set. A second path near the end repeats the employee checks, this time treating -1 or 0 as empty, and repeats the reward check. Every one of these messages goes through WelteLor.Controls.MessageDxc.Show.

The repayment work being added elsewhere puts the reward record, HyDebtAndRepayReward, in WelteLor.DTO.Hy. The hyReward object this form passes to the update call is probably that type, so the form needs a using for that namespace. The message box also has to change. I want every call to go through WelteLor.Classes.MessageBoxEx.Show so this dialog looks and behaves like the rest of the program. I'll replace each call with the fully qualified name, keeping the style the file already uses, rather than adding a using for WelteLor.Classes. A bare MessageBoxEx could clash with other names, and qualified calls keep every call site unambiguous.

This is not the moment to change behavior. The text of each message stays exactly as it is. The two paths keep their different "empty" rules ("Null" in one, 0 in the other), even though they look inconsistent. The order stays too: the success message still shows before the write-off step. One thing I still need to check is that MessageBoxEx offers both a single-string overload and one taking a message, a caption and MessageBoxButtons that returns DialogResult. The confirmation relies on comparing the result with DialogResult.OK. If that overload returned anything else, Cancel could silently do the wrong thing. I also need to check that MessageBoxEx is modal like the old box. The Focus() calls after the employee messages assume the user has closed the prompt before focus moves back to the combo.

Beyond this form, the debt repayment screen wires new buttons and a double-click handler that will open the repayment and reward dialogs. Any other form still calling MessageDxc should probably move to MessageBoxEx for the same reason, but each one needs a look rather than a blanket replace.

A test should cover each way of rejecting input. An empty second or third employee, in both paths and with both the -1 value and the "Null" or 0 value, should show the matching message, leave focus on that combo, and make no update call. A reward of 0 or less should show "彩金不能为0". Cancel on the confirmation should write nothing. OK should produce exactly one UpdateHyDebtAndRepayReward call, followed by "修改成功".